Several tool forms each loop over the selected package's tagged values to read xmlns, targetNamespace and, in some, xsdDocument. Saving an element's tagged value is also written in two places. The lookups should be shared so they behave the same everywhere. Missing tags must keep each form's defaults.

In this form the try block walks Repository.GetTreeSelectedPackage().Element.TaggedValues. It lower-cases each name and, on "xmlns" or "targetnamespace", overwrites the preset xmlns or ns. Other forms and a helper class repeat the same switch, both of them with an extra xsdDocument case. Because of that, any fix to the lookup has to be made in every copy. I take the package element once and ask RepositoryUtil.GetTaggedValueFromElement for each tag. I use `?? xmlns` and `?? ns` so the existing defaults survive when the tag is absent. That only works if the helper returns null for a missing tag, which I need to confirm.

There are two edge cases. The old loop matched names case-insensitively, and I now pass "targetNamespace" in camel case. I need to check whether the helper compares names case-insensitively. If it doesn't, packages tagged "targetnamespace" would stop being found. Also, with duplicate tags the old loop let the last one win, and the helper probably returns the first. The try/catch stays in place, so a missing selected package is still caught.

The same cleanup applies to saving. RepositoryUtil.SaveTaggedValueOnElement should delegate to BaseGenerator's version, which then has to become public static instead of protected instance. Tests should cover these cases:
- a present tag overrides the default
- an absent tag keeps it
- name-casing variants behave as before